When a request comes through a proxy that sets the Via header but does not send X-Forwarded-For, the Tenpay order page crashes with a null reference while it looks up the client IP. The lookup should fall back to the remote address so payment requests keep working.

Right now getRealIp only checks whether the HTTP_VIA server variable is present, and then it calls ToString on HTTP_X_FORWARDED_FOR. A proxy can add a Via header without adding X-Forwarded-For. In that case the indexer returns null, and the ToString call throws a NullReferenceException. I plan to require both variables to be non-null before the method uses the forwarded value. Otherwise it drops to the existing REMOTE_ADDR branch. I could have dropped the HTTP_VIA check and tested only X-Forwarded-For, but that changes which requests take the forwarded path. The smaller guard keeps current behaviour for every request that already worked.

Edge cases that stay the same: X-Forwarded-For can still hold a comma-separated list, and it goes back unchanged. REMOTE_ADDR is still read without any null check. A test should simulate a Via header with no X-Forwarded-For and assert that REMOTE_ADDR is returned. It should also check that when both headers are present, the forwarded value is returned as before.